The dashboard screen and the unconfirmed-rawanna screen each fill in the same weight figures when a pass is found: tare and capacity from the pass, gross from the weighbridge reading, and net as gross minus tare, all shown to three decimals. The same lines are copied in both places, so any fix to how a weight is read or shown has to be made twice and the screens can drift apart. The figures should be computed and shown in one place, with each screen's output unchanged.

Today, when the pass lookup finds a row, the dashboard handler reads TareWeight from the row and treats a blank as "0". It reads the gross from richTextBox1, which probably mirrors the weighbridge display, and treats a blank there as "0" too. It writes tare, gross and gross − tare with the format {0:0.000}, and formats Capacity the same way into rtxtchdashcapacity. The unconfirmed-rawanna handler runs the very same steps into txtuntareweight, txtunconfirmgross, txtunnetweight and rtxtunrawanna. Only the target controls differ.

I will move those steps into one private method on the form. It takes the DataRow and the four target controls. Three of them are TextBox and the capacity one is a RichTextBox, so the parameter types must match that. I am passing the controls in rather than keeping two near-copies or switching on which screen is active, so the method does not need to know about either screen. Both call sites appear to belong to the same form class, since the unconfirmed code also relies on helpers declared with the transit-pass code, such as the select-list binder and the client-rows fetch. So a private instance method that still reads richTextBox1 should be reachable from both. I still need to confirm that the build accepts it from both places. I am keeping the behaviour identical. Capacity is still converted without a blank check, and a non-numeric gross still makes Convert.ToDouble throw. Because the helper is called inside each handler's try, those exceptions still reach the existing catch, which logs the error and shows the status message.

A test should load a pass row with a blank TareWeight and a gross reading such as 12.5 on both screens. Each screen should then show 0.000, 12.500 and 12.500. With a non-blank tare, the net should equal gross minus tare to three decimals, and the capacity field should show the row's Capacity formatted the same way.